The "unset" TTL value of 0 and the 60-minute fallback are hardcoded as bare literals in several channel parsers, the channel loader, the channel copy path and the due-for-refresh check. Changing the default means finding every copy. These should come from one shared definition so they stay consistent.

Today, in this file, a channel whose Ttl is 0 gets 60 after its image is acquired. The copy into newChannel does the same mapping inline, and its comment already says a 0 ttl is stored as 60. The parsers repeat that pair of literals. The channel's field initializer starts at 60, and the refresh check treats 0 as always due. Nothing ties these together, so changing the default in one place would quietly diverge from the others. I want two named values on NewsSession, one for "undefined" and one for the default, and I'll reference them everywhere rather than add a per-class constant. While I'm touching it, the enclosure size literal 10 in the channel field and the options getter goes through CST.DEFAULT_MAX_ENCLOSURE_SIZE the same way.

Behaviour must not change. That means the constants have to be exactly 0 and 60. The refresh check reuses the undefined value, so the meaning of "0 means due on every check" has to hold. The "first ttl wins" test in one parser also compares against the undefined value, so it still depends on 0. A test should pin down three things. A feed with no ttl or a ttl of 0 ends up at the default. A nonzero ttl is preserved through the copy. A channel with ttl 0 is always due.